ProcesosQueueRamos throws when called with referenceId 0. EF can't translate the DistinctBy on Ramo into SQL, so counting the distinct Ramo values for a set of queue types fails. It should return the count, the same as the referenceId path does.

Right now, when referenceId is 0, ProcesosQueueRamos chains DistinctBy(i => i.Ramo) directly onto the IQueryable from _applicationDbContext.TB_Queue.Where(...), before ToList. The provider has to translate DistinctBy into SQL, and it most likely can't, so the call fails at runtime. The other branch filters by tipos and ReferenceId, loads with ToList, and the summary says the distinct-by runs in memory there. I'll insert AsEnumerable() after the Where, so the filter still runs in SQL and the DistinctBy runs on the loaded rows. That also means the doc comment's claim that the 0 case must translate is wrong, so it needs rewording.

A GroupBy-and-Select-First rewrite would keep the work in the database. But it is more likely to hit its own translation limits, and loading the filtered rows matches the other branch. Rows with a null Ramo will collapse to one entry. A test should call the method with referenceId 0 and rows sharing Ramo, and assert the distinct count without an exception.